The class behind the gallery tiles is called Class1, and its static list of marked share links is called Test. Neither name says what it holds, so anyone reading the pages that select and share images has to trace the code to learn that Test is the running list of links to share. Please give the class and that list names that describe them. The select, share and clear behaviour must stay exactly the same on every page that uses them, and the tests must still run.

This page keeps a private field of type Class1 and uses the static list Class1.Test as the record of marked links. Tapping an image adds NewLink to the list if it is missing and removes it if it is there. After either step, ShareLink is rebuilt by joining the list with newlines. The share handler clears the list both when nothing is selected and after starting OnShare, and Clear_Clicked clears it too. The class itself holds _MainList, Test and ShareUrl, and the doc comment already calls it a gallery tile whose statics hold the gallery and the marked share links.

I'll rename the class to GalleryItem and the list to ShareLinks. _MainList and ShareUrl keep their names so the scope stays small. This is a pure rename: the list stays a static List<string>, so toggling and clearing behave as before. The comment that ties the list to getimg needs its wording updated as well. I'll keep everything static and not move the links into an instance or view model. Several pages and the test setup share this one list, and that sharing is what clears the marks across pages, so changing ownership would be a behaviour change, not a rename.

Every reference has to move together or the build breaks. That covers MainPage (its field, getimg, both constructors, SETGALLERY, the selection cast, and the ShareUrl rebuild), the other page with share and clear handlers, ProductDetails (its constructor and field), and the test setup that clears the list. I still need to check the XAML and any other page for leftover references to Class1. The existing UI tests should cover this. They should show that a second tap unmarks an image and that share and clear leave the list empty.